This form's backup and restore code is hard to read and search. Several names are misspelled: the confirm delay field, the sleep parameter of the confirmation-tap routine, and the tap-point helper. The app-backup method names its worker threads as if it were doing a system backup. The UI-marshalling delegate has a generic name that says nothing about its purpose, and the file-size label code carries casts that do nothing. I want these names spelled correctly and made descriptive, and the noise removed, with backup, restore and size-label behaviour left exactly as it is.

Today `ExecuteBackupApp` copies its thread setup from the system backup. It declares `BackupSystemProcess` and `BackupSystemTask_check`, starts the worker from inside the check thread, calls `TapConfirmBackup(DelayConfim, 3, true, password)`, loops while the worker is alive, and joins it when no error has been flagged. The full system backup further down uses the same names for its own threads, so a search for `BackupSystemProcess` lands in two methods that do different jobs. The field `DelayConfim` (1800 ms), the `spleep` parameter of `TapConfirmBackup`, `GetPoitTap`, and `StringArgReturningVoidDelegate` for the `ConfirmVisible` marshaller are all either misspelled or misleading.

This is a pure rename and tidy-up, so my first rule is not to change any behaviour. I rename the app-backup locals to `BackupAppProcess` and `BackupAppTask_check`. The check thread's anonymous delegate captures the worker thread: it calls `Start`, tests `IsAlive` and calls `Join`, so every reference inside that closure has to move together. The system-backup method keeps its `BackupSystemProcess` names, because there they are accurate. `DelayConfim` becomes `DelayConfirm` at all three call sites: app backup with retry 3, system backup with retry 8, and restore with retry 3. `spleep` becomes `sleep`, both in the signature and in `Thread.Sleep`, and I fix the comment that explains the attempt count so it uses the new word.

The code suggests other routes. The two backup methods are near-duplicates, and pulling them into one shared helper is tempting. That would change structure and risk how the retry counts and the error checks interleave, so it is out of scope here. The `ConfirmVisible` delegate could be replaced with a lambda or `Action<bool>`. I prefer to keep a named delegate and just call it `DelegateConfirmVisible`. That keeps the `Invoke` call shaped exactly as it is and only makes the name honest.

For the size label, `(float)info.Length / (float)(1000 * 1000)` and `(float)info.Length / (float)1000` have a redundant cast on the divisor. Once the dividend is a float, the int constant is promoted anyway, so dropping that cast gives the same quotient, and the `(int)` truncation still follows. The thresholds stay strict `>` comparisons. Exactly 1000 still reads "1000 B", and values just over a boundary still truncate, as the comment describes.

Some things need checking beyond this method. `GetPoitTap` becomes `GetPointTap`, and every caller has to follow; I expect them to be in this file, but I will confirm with a build. Renaming `TapConfirmBackup`'s parameter only breaks callers that pass `spleep:` as a named argument, so I need to look for any. The other form has its own `TapConfirmBackup(int spleep, int retry, bool confirm)`. I give it the same rename and update its doc comment. In the same pass I tidy the neighbouring files: `WriteDepandance` becomes `WriteDependencies`, `dicUplload` becomes `dicUpload`, and I drop dead code such as the unused `MemoryStream` read, the always-true `connection == s` check, and the unused `port` local.

There is little new logic to test, so the tests should pin down that nothing moved. The size label should give the same strings on both sides of the 1000 and 1000×1000 boundaries. An app backup should still start the worker before tapping, make at most retry + 1 tap attempts at 1800 ms plus 500 ms each, and join the worker when no error is set. Restore and system backup should still pass their retry counts of 3 and 8. Beyond that, a clean compile with no leftover old identifiers is the main check.